The generated list and array helpers do not agree on how they name the kind of a marshalled argument. This file uses Interop.VariantType with members Instance, PyObject and PySequence. Sibling helpers use VariantKind.Obj or SiApiList, VarKind.Inst_Object, WrpVarKind.DotNetObject and VariantArgKind.Value. Every helper should test argument kinds against one shared set of names, so the generator and interop layer can keep a single definition and the helpers stay easy to read and maintain.

Right now this list helper branches on (*srcPtr).Kind and (*arg).Kind against Interop.VariantType. In the in-place concat and slice-assign paths, an Instance variant hands back its target straight from GCHandle.FromIntPtr. Any other kind is cast to ISiApiStruct and its Target is unwrapped. The ToProtoList-style conversion sends Instance to GenericMarshaler.ToObjInstance, PyObject to HlpList_F372CE9B.CreateListFromPyList and PySequence to CreateListFromPySequence, and throws NotImplementedException for anything else. The other helpers express the same three-way split under different enum names. That spread is the problem: one concept goes by several names, and they probably drift apart.

I am switching every comparison to Aspose.WrpGen.Interop.VariantKind, with members Object, PyList and PySequence. The one mapping to watch is VariantType.PyObject. By its branch target it means a Python list, so it has to become PyList and not some generic object kind. Otherwise list arguments would fall through to NotImplementedException. I keep the fully qualified name rather than adding a using directive, because a using could clash with the remaining Interop.* references in this namespace. Control flow and unwrapping stay exactly as they are; only the names of the constants change. Every sibling helper needs the same edit, and any leftover reference to the old enum names still has to be checked. A test should pass a .NET list object, a Python list and a Python sequence, and check that each converts. It should also confirm that concatenating a list with itself is still detected through the Object branch.